In StateCodec.Apply, the set that records which sales have already had their baseline copied from entries is called `saves`. That name says nothing about what the set holds and can be misread as something to do with persisting state. It should get a name that says what it tracks, with no change in behaviour, so the one-copy-per-sale rule is easy to follow.

Apply creates a HashSet<int> once per call, before the do-loop. In the BaselineFromEntries case it reads the sale id. If the sale is missing from m.Sales, or the id is already in the set, it throws Bad("baseline copy"). Otherwise it replaces s.Baseline with a builder made from s.Entries.ToImmutable(). The comment above the set explains the rule, but the name `saves` does not match it. A reader scanning the switch cannot tell from the name that Add returning false means "already copied in this call". I'll rename it to copiedSales. That matches the comment and reads naturally inside the condition.

This is a local rename only. Both uses sit in Apply, so nothing outside the method has to change. The set's scope, the exception text, and the short-circuit order (the lookup comes before Add) all stay as they are. Existing tests should pass untouched. If coverage is thin, a useful test would check that a second BaselineFromEntries for the same sale in one Apply call throws, and that a copy for an unknown sale also throws.